Successful logins in the authentication manager never release their HTTP response, so the connection is never given back to the pool. After a few consecutive sign-ins against the same server, later logins can hang or fail. Each successful login should free its connection so that repeated sign-ins keep working.

In the success path, the code casts the result of request.GetResponse() into a local HttpWebResponse. When midInfo is set, it reads the body through a StreamReader and then returns true. Nothing ever closes or disposes that response. With HttpWebResponse, the underlying connection stays held until the response is closed, and there is a per-host connection limit. Repeated logins can therefore exhaust it and block. I'll wrap the response in a using block and move the return true inside it, so disposal happens on every exit, including when midInfo is null and the body is never read. Disposing the response closes its stream, so the StreamReader probably doesn't need its own using, although adding one would do no harm. The WebException catch path stays the same.

The test should call Login several times in a row against the local stub and assert that each call returns true, instead of making a single call. A leaked connection would stall one of the later calls.